A qualified type name written through an imported module, such as `geometry.Point` before a dot or in a static position, is not treated as a static target. So `geometry.Point.Origin` does not resolve as a static member of that module's exported type. It should resolve when the module exports the type, and it should not resolve when the type is not exported.

Today StaticTarget only accepts a bare NameExpressionSyntax. It skips names that are variables or implicit receivers, then tries user types, modules and standard namespaces. A member access like `mod.Type` falls straight through to null, so the binder probably treats it as a value access and fails. The fix is to recurse. If the target is a non-conditional MemberAccessExpressionSyntax whose inner target itself resolves to a StaticName carrying a Module, I look the name up in that module's Types. I return a StaticName for the type only when Exports contains it. Otherwise I return null, so private types stay hidden.

A conditional access (`?.`) must not qualify, since that only makes sense on values. Recursion means the inner part is checked with the same variable-shadowing rules, so a local named like a module still wins. Tests should pin down these cases: a static member on an exported type resolves through the module, an unexported type does not, and a shadowing local still binds as a value.